When a data scope's fetch throws, for example because no customer id is given, the scope stops raising ContainedDataChanged for entities it loaded earlier. A failed fetch should leave change notifications working, so callers relying on those events keep seeing edits to existing data.

Today FetchData sets both _suppressEvents and _context.SuppressEvents to true, calls FetchDataImpl, and only then clears the flags and calls OnAfterFetchData. The existing comment says outright that there is no try/finally, so an exception from FetchDataImpl leaves both flags stuck at true and skips OnAfterFetchData. From then on, edits to entities fetched before, such as a ShipCity change on an order, raise no ContainedDataChanged. The async path with FetchDataAsyncImpl has the same shape and the same hole.

I'll wrap the impl call in try/finally in both methods. The finally clears both flags and calls OnAfterFetchData. I'll update the comment to match. A catch that resets and rethrows would work too, but finally is simpler and also covers cancellation in the async case. toReturn gets a default of false. A test should fetch "HANSE", then call FetchData with no arguments and expect IndexOutOfRangeException. After that it subscribes, edits an order from the earlier fetch, and asserts that at least one change is reported.